The annotation class turns colours and fonts between their System.Drawing form and their rendering/GDI form through helpers on `Funcs`: `MyFontToIfont`, `IfontToMyFont`, `RDColorToMyColor` and `MyColorToRDColor`. Other charting classes, such as titles, axis nibs and the XY views, use their own differently named helpers for the same conversions. Each class should use the one shared set of conversion routines that the rest of the charting code is moving to. Conversion behaviour should then be the same everywhere, and the duplicate helper families can go.

Today the annotation keeps paired representations of each value. `m_colorUI` is the serialized System.Drawing colour and `m_colorRD` is the rendering colour derived from it. `FontReference` is the managed font and `m_iFont` is the GDI font. The annotation converts between them in five places, all through `Funcs`. They are the `Font` setter (via `SetIfontArrow`), the default-colour setup through `SetColorUI`, the rebuild of `FontReference` after the GDI font changes, `SetColorUI` itself, and `OnDeserialized`, which rebuilds both non-serialized forms. Titles, axis nibs and the XY views each do the same conversions through `ChartTools`, `Colors` or `Tools`, under different names.

I'm routing every one of these calls through `ChartExtensions`. `ToFontInfo` goes from managed font to GDI font, `ToFont(font, owner)` goes back, `ToColor` gives the UI colour from the rendering colour, and `ColorToRD` gives the rendering colour from the UI colour. The other call sites are moving to these names as well, so this is where they converge. Keeping the `Funcs` wrappers as thin forwarders would keep the duplication alive, so I'm not doing that. The pairing rules stay as they are: colours are still set together through `SetColorUI`, and `FontReference` is still built from `m_iFont`.

Two edge cases need care. The setter comment says a null font leaves the default font set by `SetIfontArrow` in place. So I need to check that `ToFontInfo(null)` behaves the way `MyFontToIfont(null)` did, and probably returns null. I should also check the same case for the `OnDeserialized` path. Once nothing calls `Funcs`, I should look at whether its conversion helpers can be deleted. A test should round-trip an annotation through serialization and confirm that `m_colorRD` and `m_iFont` match the serialized colour and font. It should also set a null font and check that the default survives.